Tagging a system bumps the frequency on the wrong tag record when the tag name already exists. Deleting a group's system tags also fails to remove the tags that belong to that group. Tag usage counts should stay accurate, and deleting a group should clean up the group's tag records.

When an existing tag is found as bibtag1, the code copies its TagId into sys and then changes bibtag, the freshly built object. It sets bibtag's TagId to the existing one, adds one to bibtag's Frequency, and updates with that. bibtag's Frequency probably starts at its default, not at the stored count, so the update overwrites the real frequency with a small number. Any other fields bibtag carries overwrite the stored row too. The fix is to increment bibtag1.Frequency, since it holds the stored value, and pass bibtag1 to Update. A test should tag the same name twice and check that the stored frequency goes up by one each time.

DelsysBal passes groupID straight to bibTagDAL.Delete, which probably deletes by tag id, so nothing matching is removed. I'll walk GetSystagByGroupID(groupID) and delete each tag.TagId. An empty group then does nothing. Whether a tag shared by other groups should survive still needs a look, as do any link rows from the group to its tags. A test should confirm the group's tags are gone after the call.